Correcting stock from a count report can hit the wrong warehouse. "ModifyStock" rebuilds its target from whichever warehouse is selected now and today's date, so picking another warehouse after viewing a report corrects that one, or fails if it has no report today. It should always correct the report on screen.

Right now the ModifyStock branch takes the SelectedIndex of Select_Storage_ID plus one, appends today's date, and runs its UPDATE against CRM_PRODUCT_STORAGE_REPORT_<id>_<yyyyMMdd>. That name is rebuilt at click time, so it is not tied to the report the user reviewed. If the user generates or opens today's report for one warehouse and then changes the combo, the correction goes to another warehouse's table. If that table was never generated today, the UPDATE fails. The comments on the date-selection path already admit this by saying ModifyStock "always targets today's table".

The form already tracks the displayed report in this.pTableName, which is set whenever a report is refreshed into mydg. So I use that as Storage_Table instead of building a name. When a past report is shown, that path sets ModifyStock read-only, so the button should only be usable on today's report. I update that comment to match. I still need to check that every path that enables ModifyStock also sets pTableName first, so it is never empty or stale. The test should count lines, save, switch the warehouse combo to another index, click ModifyStock, and confirm the shown report's STOCKNUM values are corrected.